Several location builders each hand-roll the same code to make a placeholder tk2d animator. Each one builds a blank clip with a set frame count, fps and wrap mode, then attaches a library and an animator to a child object. The copies have already begun to drift apart. Collapse them into one shared way of doing it, so that fixes land in one place, and keep every location's clips behaving as they do now.

In LocationKarma, Animator creates a child via SceneData.Child. For each clip name it builds a clip with 10 blank frames at 10 fps. The clip loops when the name lowercased starts with "idle" or is "scratch", and plays once otherwise. Frame 5 gets triggerEvent when the name contains "Eat". It then adds a tk2dSpriteAnimation library and uses SceneFiller.AddWithRequired for the tk2dSpriteAnimator, setting Library and DefaultClipId = 0. LocationIntros, LocationAstral, Location4Billeter, LocationIntrosLate and LocationHelp carry near-identical copies that differ in frame count, fps and wrap rule, and also in extras such as an added tk2dSprite or AtlasMoviePreloaded, a "come" trigger frame, or whether DefaultClipId is set. So I'm moving this into two helpers. SceneData.Clip takes name, frame count, fps and wrap mode. SceneData.Animator takes parent, child name and clips, and here gets the whole array.

I'm keeping the per-location choices at the call site: the wrap predicate and the Eat trigger on frames[5], which needs frames filled before indexing. The helper should not hide these. Karma never deactivated its object, so I add no SetActive(false) here; callers that want it do it themselves. Whether the shared Animator still sets DefaultClipId = 0 needs checking. A test should check, for a few names, the 10-frame count, the 10 fps, the loop rule for "idle…" and "scratch", and that only the "Eat" clips fire an event, on frame 5.